Page Marks (watermarks, headers/footers, page numbers) needs to save a marked copy of a PDF. It must refuse to overwrite the source file and must replace the target only after a complete save, the same way the existing overlay editor saves its output.

PdfEditWriter.Save currently does three things in one method. It compares the full paths of source and output, ignoring case, and throws "Choose a different filename to keep the original PDF unchanged." if they match. It then draws the overlays. Finally it writes the document to a temp file next to the output, moves it into place only after the save succeeds, and removes any leftover temp file in a finally block. The new marks writer needs the same path check and the same save behaviour, but it opens the PDF from in-memory bytes rather than from the file path, so it cannot call Save itself.

Copying that logic would let the two writers drift apart. I'll move the path check into an internal CheckOutput(source, output) and the temp-file save into SaveBeside(document, output), and have Save call both, so its behaviour stays the same. The marks writer also probably relies on CreatePath being reachable, which still needs a look. A test should confirm that an output path differing from the source only by case is still refused.